The client job code in this file no longer builds against the current Resonance library. The library now names its sampling, percent-volume, deduplication and column-type enum members differently, and this file still uses the old spellings. The job's behaviour must stay exactly as it is: read a single contact with no sampling, deduplication turned off, and the contact ID treated as an integer constant.

This file still uses eSamplingRule.TransactionBased, ePercentVolume.PercentVolume, eDeduplicationRule.DontDeduplicate and ColumnDataType.Int. Across the codebase the members these enums expose are being normalised to one set of names: NoSampling, Percent, NoDeduplication and Integer. Other callers that used different old spellings for the same ideas, such as isRemoveNone, None, ALL and PERCENT, are moving to that same set, so the old spellings probably no longer resolve. I only want to rename, not change behaviour. The places here are the DataReaderOptions block, the contact ID AttributeConstant passed to ExportTemplate.AddNewExportAttribute, and the DataSamplerSelect that reads the single filtered contact, including its SampleDefinition "A" with Value = 1. I am assuming TransactionBased maps to NoSampling, which matches how the sampler is used here with Volume or Value of 1. That mapping is worth confirming against the enum's meaning in the library and not just accepting by name.

Adding aliases in the library would keep old call sites working, but the other callers are already switching to the new names, so this file should follow them. What else uses these enums still needs a check. A test should run the job for one filtered contact and confirm that exactly that row is returned, without dropping or merging it, and that the contact ID column keeps an integer type.